The invoice-printing code that lays out sales lines is hard to read because of meaningless local variable names. The article loaded for each sale line is called `bd3`, and the rows matched from the consumption table by delivery timestamp are called `rowArray3`. A reader has to work out what each one holds before any of the line-splitting, image-tag, warranty, ecotax or licence-plate logic makes sense. Please give these locals names that say what they contain. The printed output must stay exactly the same.

The method builds the printed pages of a sales invoice. It walks `elem_fac_vente_edit`, or an array of its rows, and for each line builds a `ClassArticle` from `dr["v_art"]`. It then uses that object throughout: family label lookup via `art_famille`, `ref0` and `libelle_complet` for the reference and designation, `art_type` to pick a branch, `url_image` for the cell tag, `garantie` and `art_ecotaxe` for the extra mention lines. Elsewhere it selects from `this._conso` using the delivery date plus padded milliseconds, and appends `vc_immat` and, when it is non-zero, `ic_km` to the designation. The article variable is named `bd3` and the consumption match is named `rowArray3`. Neither name tells the reader anything, and `bd3` in particular reads like a database handle rather than an article.

What I want is a pure rename with no change in behaviour. I will use `article` for the `ClassArticle` locals and `conso` for the matched consumption rows. I considered tidying more while I'm here. The line-splitting block is repeated almost identically in several branches, and the `url_image` tag assignment is duplicated after every split. Extracting those would be worthwhile, but it changes control flow in code that paginates by `num_ligne` and `nb_ligne_max`. That is a different, riskier piece of work, so I'm keeping this to names only.

There are two separate declarations of the article variable: one in the `foreach` over `elem_fac_vente_edit.Rows` and one in the `for` loop over `rowArray2`. Both get the same new name. Likewise there are two `conso` selections in sibling blocks that each already declared `rowArray3`, so giving them a shared name stays legal. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to check that nothing else in the method is called `article` or `conso` in a scope that encloses or overlaps these blocks. The field `this._conso` is always accessed with `this.` and has a different name, so it does not collide. The lambda parameter `x` in the `tab_ref` query is unaffected.

One subtlety is that inside the `art_type == "V"` branch the article is reassigned to a new `ClassArticle` built with `v_ref`. Every later use in that iteration, such as `url_image`, `garantie` and `art_ecotaxe`, must read the reassigned object. So every occurrence has to be renamed consistently, including the assignment's right-hand side reading `art_id` from the old instance. If any reference is missed the build fails, and it cannot silently fall through to something else. Still, I'll search for leftover `bd3` and `rowArray3` tokens across the whole method rather than trusting a partial edit.

Nothing outside this file should reference these locals, so no other file needs touching. Comments near these blocks, such as the ones about zero quantity and ecotax, describe behaviour rather than variable names, so they stay as they are.

For verification, the code must compile and the printed result must be identical before and after. It's worth printing or previewing a few invoices. One should use family-summary mode (`_detail` = "N") and one detail mode. One should include a variant article of type "V" whose designation is long enough to split, and one should include an article with an image URL, a warranty and ecotax. Another should have a delivery that matches a consumption record with and without mileage. The reference, designation, tag, mention lines and appended plate text should all come out unchanged.